The final (F8) return body sends the two declaration check flags, the true-and-complete declaration and the false-information acknowledgement, as JSON booleans. Every other flag in that body, and the same two flags in the F5 and F7 bodies, go out as "TRUE"/"FALSE" strings. The fixed F8 sandbox samples also use strings. The generated F8 payload should match: both declaration flags should go out as "TRUE"/"FALSE" strings. That keeps the final return consistent with the other bodies and with the sample payloads the F8 submission is checked against.

Right now GenerateJson_F8 builds the declaration object by assigning the two bool fields, _declareTrueCompleteChk and _declareIncRtnFalseInfoChk, directly. The serializer therefore writes them as true/false literals. The doc comments say this openly: the field comment contrasts F5/F7 strings with F8 bools, the GenerateJson_F8 summary notes the mismatch with every other flag in the body, and both Sandbox_Testing_7 and Sandbox_GST_F8 describe string declaration flags as differing from what the generator produces. So the inconsistency is known, and the sandbox shape is the one to follow.

The smallest fix is to pass each flag through ToString().ToUpper() in the F8 declaration. That is probably the same pattern F5 and F7 use for these flags, and it gives "TRUE"/"FALSE". I could instead change the fields to strings or add a shared helper. But the fields are public bools that callers set, so changing their type would spread further than this fix needs. The rest of GenerateJson_F8 stays as it is. Sandbox_Testing_7 still differs from the generated shape because it uses the imported-services section.

The comments need the same update. The field comment should say all three bodies use strings, and the GenerateJson_F8 summary should say every flag is a string. Sandbox_Testing_7 should no longer cite the declaration as a difference. Sandbox_GST_F8 should say its string flags match the generator. A test should serialize F8 with each flag set both ways and assert that the output contains "TRUE" and "FALSE" in quotes, with no bare true/false in the declaration. Comparing the declaration against the Sandbox_GST_F8 sample would pin the shape down too. Whatever consumes the F8 response or parses this payload back may assume bools, so that code still needs a look.